The stacked 100% area plot definition (and the other plot definitions beside it) no longer builds cleanly. A second type named `ValueAxisSettings` is probably now visible alongside the Generation1 settings one, so the unqualified references in the horizontal and vertical factories are ambiguous. The helper that injects auxiliary nodes has also renamed its boolean parameters, so the existing named-argument call no longer matches. The plot should compile again and behave exactly as before: same invisible percent-formatted value axis with a freshly generated key, and the same auxiliary handling.

Right now `CreateHorizontal` and `CreateVertical` build their value axis from `ValueAxisSettings.InvisibleHorizontal` or `ValueAxisSettings.InvisibleVertical`. They add the percent number format and a key from `valueAxisKeyGenerator`. With another `ValueAxisSettings` probably reachable through an imported namespace, the simple name no longer resolves to one type. I could add a using alias, but the sibling definitions (stacked area, clustered bar and column, line) are being fixed by spelling out `Modification.Modifiers.Generation1.Settings.ValueAxisSettings` at each use. I'll do the same here so the files stay consistent and nobody has to look for an alias. The rest of each chain, `WithNumberFormatSettings(NumberFormatSettingsContainer.Percent)` and `WithKey`, stays as it is.

The second problem is in the call to `PlotDefinitionResources.InjectAuxiliaryNodes`. It passes `shouldAddClippingNode: false` and `applyViewportOffset: true` by name, and the parameters are now `injectPlotCrossNode` and `auxiliaryIsApplicable`. Because the arguments are named, the compiler catches the mismatch rather than silently shifting values, which is useful. I'll keep the same values, false and true. I still need to check the helper's new signature and body to confirm that these new parameters really carry the old meaning for this plot. If they don't, carrying the booleans over would quietly change which nodes get injected. Clipping is already handled just before this call by `ValueAxisNodeCreator.InjectAxisClippingNodes`, so this probably stays correct, but I'd like to see that confirmed.

A test should check that both factories return one value axis that is invisible, in the right direction, percent-formatted, and keyed with the generator's next key. It should also check that the node package built for a stacked 100% area plot with auxiliaries has the same set of nodes as before.